The report utility has to build against the newer iTextSharp release that the rest of the project is moving to, and right now it does not. The header-building code sets cell border colours with the old colour type, which the new library no longer offers. The footer code also adds plain strings to phrases, which probably no longer works the same way. Reports should look the same after the upgrade: the same black top rules on the header cells, and the same signature lines, blank spacer lines or custom footer text, all in the footer font.

This file builds the report header tables and the page footers. Several header cells draw a 1pt black rule along their top edge through `BorderColorTop = Color.BLACK`. The title-row cell and the right-aligned info cells in each header layout do this. The footer methods build a `Phrase` with `ReportConstants.PAGE_FOOTER_FONT` and then call `p.Add` with bare strings. One adds the "Performed by / Reviewed by" signature lines with their "\n\n" spacers, one adds a block of three newlines, and one adds whatever is in the `Footer` property. Each result is wrapped in a `HeaderFooter` and assigned to `document.Footer`.

After the library upgrade, the old `Color` type is replaced by `BaseColor`, and black is exposed as `BaseColor.Black`. Every border-colour assignment has to move to that. The string overload of `Phrase.Add` is probably gone or no longer reliable, since `Phrase` now behaves as a collection of elements. So I wrap each string in a `Chunk`. I could create those chunks with no font and let them inherit from the phrase. But passing `p.Font` explicitly keeps the footer text in `PAGE_FOOTER_FONT` no matter how the new version resolves fonts for child chunks. I prefer that to relying on inheritance I have not checked.

The same colour rename appears in the other report classes, which are being updated alongside this one. So is the public setters' parameter type for the header, block and timestamp backgrounds. Any callers passing the old colour type will need updating as well, and that still needs a look across the project. One edge case I want to look at is a null `Footer` property. Wrapping null in a `Chunk` may behave differently from the old string add. Any exception there lands in the method's catch block, so the footer would silently be missing rather than the report failing. The same catch blocks mean that a compile-clean but behaviour-changed footer would not show up as a crash. That makes a rendering check worthwhile.

A test should generate each report layout and confirm a few things. The header cells still carry a black top border of width 1. The signature footer contains both signature lines, separated by blank lines, in the footer font. The blank footer still reserves its three lines of space. A custom `Footer` string comes through unchanged. It should also cover an empty and a null footer value, so that the chosen behaviour is pinned down.